When the user switches the interface language, the main form's texts update, but the items of the tool strips (toolbars and menus, including nested drop-down entries) keep their old wording. All strip items should be retranslated on a language change, so the interface doesn't mix languages.

Right now the language-change handler stores lang_id in AppMain.m_AppPref.m_Language and calls National.SetTexts on m_Params.mainForm. ToolStripItems are components, not Controls, so walking a form's control tree probably never reaches them. That would explain why toolbar buttons and menu entries stay untranslated. The items already carry their language key in Tag as a string. I can translate them right here by looking up National.GetText for each item whose Tag is a string. Items whose Tag is not a string are left untouched. Changing National itself is the other option, but keeping it local to this wrapper avoids touching shared code.

I'll go through the top-level controls of m_Params.parent, falling back to mainForm when parent is null, and pick out each ToolStrip. That covers MenuStrip and StatusStrip, since they derive from it. Nested menus need recursion into DropDownItems of every ToolStripDropDownItem. A strip nested inside a panel would still be missed, which is worth a look. A test should switch the language and check that a top-level button and a second-level menu item both show the new text.